Saved session data is unreliable. A session's last active time is not written back when the file is saved, so timeouts and continued sessions are judged on stale times. Trimming old sessions also seems to remove a different range than intended, which breaks the session cap.

The save method writes `xmlDoc.InnerXml` as it stands. Each session's `lastActiveTime` lives in memory, but its "lat" node is not updated first, so the time on disk can fall behind. I will set "lat" from every entry in `_sessionStats` through `ChangeNodeValue` on `sessionStatsNodes[sessionStats.id]` just before saving. That lookup assumes every session has a node and a non-null entry, which the removal loop does not assume, so I still need to check it. In `SessionManager`, a continued session now restores `sessionLengthLastValue`, and lengths are tracked with `Time.realtimeSinceStartup` so background time is left out.

The removal method treats `toIndex` as inclusive and clamps it to `totalSessionCount-1`. I am making it exclusive: clamp to `totalSessionCount` and loop while `i < toIndex`. I am not shifting every caller by one instead. I still need to check each caller's meaning of `toIndex`. Tests should restart after a timeout and after a short gap, checking session ids, reported length and play time, last active time, and the session cap.